The chart widgets are moving onto one way of reaching the data center, `Sdk.NewProtocol.DataCenter`. The financial-candle request still reaches it differently from its sibling widgets. Access should read the same everywhere so the code stays consistent and builds cleanly.

Right now the financial-candle load first works out a count. It uses the index when it is positive, otherwise the visible count plus 50, and caps it at 9999 once it reaches 10000. It then awaits `DataCenterExtension.RequestCandleV2` with `Sdk.NewProtocol!.DataCenter`. Elsewhere in this migration the data center is reached plainly as `Sdk.NewProtocol.DataCenter`, for example for `ServerTimeV2`. The null-forgiving `!` here is the odd one out. It is probably redundant, either because `NewProtocol` is already declared non-nullable or because nullable annotations are not in force in this project. That is worth confirming.

I'll drop the `!` rather than add a null check. The operator only quiets the compiler and has no runtime effect, so behaviour stays identical. If `NewProtocol` were ever null, the member access would throw either way. The rest stays as it is: the candle_financial period, the count cap, `first_data_time`, `request_fields`, `right_opt`, and the worker-thread parse that follows. No behavioural test changes. What matters is that the widget compiles without new warnings and still issues the same request.